The new-style ribbon icons for the region, yarn-colour, recolour, yarn-carrier and mirroring commands do not match where the images now live. The images `showKeRegion.png` and `mirroringLeftRight.png` are expected to come from the assembly named `Lanvemex`. The icon paths still name `Lanvemex.Components.UI`, so these commands and their translation references can come up without their images. Every one of these entries should point at the `Lanvemex` assembly so the ribbon shows its icons again. This should happen without changing the older bare-file-name icons, labels, help texts or command behaviour.

Each ribbon entry in this part of the code is built as a pair. A `CommandTranslationReference` carries the label and help ids, and a `RibbonCommand` is registered against `LanvemexCommands`. Both halves receive a new-style icon through `SetNewIconUri16` and `SetNewIconUri32`. The value is a relative pack path of the form "/Lanvemex.Components.UI;component/Images/…png", and the same file is used for both sizes. Most entries use `showKeRegion.png`. The mirroring dialog uses `mirroringLeftRight.png`. The commands also receive older bare file names through `SetIconUri16` and `SetIconUri32`, such as `switch_region.png` and `yams_allocation.png`.

The part before ";component" in a pack path names the assembly that holds the resource, not the namespace. The images now belong to the assembly called `Lanvemex`, so a path naming `Lanvemex.Components.UI` no longer resolves. The same rename shows up in related files. The XAML resource locators of the user controls drop `Lanvemex.Components.UI.ComponentControls`, and the `QuestionMark` icons drop `Lanvemex.Components.UI.Vision`, both in favour of `Lanvemex`. This is probably one consolidation of assemblies, and this file has to follow it. The C# namespace `Lanvemex.Components.UI` stays as it is. Only the assembly segment inside the URI strings changes.

The fix is to replace that segment in every `SetNewIconUri16` and `SetNewIconUri32` call on both references and commands. The `Images/` folder and the file names stay the same. The many repeated literals invite pulling the prefix into one shared value. I would rather keep the literals, for two reasons. The neighbouring code writes its paths out in full, including the generated-looking locators in the user controls. And a one-token substitution is easy to review and hard to get wrong. Introducing a helper here would widen the change beyond what the consolidation needs.

There are a few edge cases. The mirroring entry uses a different image but the same prefix, so it needs the same treatment. The reference near `ShowYarnCarrierTrackRibbonCommand` sets its secondary id after the icons, and only the icon strings should change there. The ordering of the setters carries no meaning. The bare names passed to `SetIconUri16` and `SetIconUri32` have no assembly part and must be left alone. Each reference and its command should keep sharing one image, as the comments require. That means the reference and the command in a pair must be edited together, or they would drift apart.

Beyond this file, I still need to search the whole project for any remaining "Lanvemex.Components.UI;component" or older assembly names inside pack URIs. That covers both the short "/…;component" form and the full "pack://application:,,,/…" form, in code and in XAML. I also need to confirm that `showKeRegion.png` and `mirroringLeftRight.png` are really included as resources under `Images/` in the `Lanvemex` project. Otherwise the new paths will be just as broken as the old ones.

A test should pin down that every new-style icon URI this code sets resolves to an existing resource. One way is to load each URI through the WPF resource lookup, for example `Application.GetResourceStream`, and assert that the result is non-null. A cheaper guard is to assert that no registered command or reference carries a URI naming `Lanvemex.Components.UI`. A further check that the 16 and 32 variants of each entry are equal would catch a half-edited pair.